The project save routine walks every layer and every property of each layer, writing them to the binary stream. It names its loop variables with single letters: `b` for the layer and `h` for the property. Inside the nested, type-switched blocks it is hard to tell which object a line refers to. This makes the serializer error-prone to extend when new property types or flags are added. I want the layer and property loop variables given descriptive names. The bytes written to the file must stay exactly the same, so existing project files remain compatible.

Right now the save code iterates `project.Layers` with a variable called `b` and, inside that, iterates `b.Properties` with `h`. Everything after that reads through those letters. The layer name is padded to 24 bytes. The layer type byte follows. A flag byte packs IsCollapsed, IsSelected and, for LookCamera or FreeCamera layers, IsActiveCamera. Then come the property count, the parent index plus one (or 0), and four zero UInt32s. For each property the code writes the value type and a flag byte for IsSelected, IsAnimated, ValueLock and BoundPropertyIgnoreParent. It then writes the keyframe count, the binding layer and property indices, and a null char. The current value and keyframes follow, cast to the Point3D, Double or String subclass.

The need is readability. `b` and `h` say nothing, and the casts like `((CompLayerPropertyPoint3D)h)` hide which object is being cast. The keyframe loops already use `j`, `k` and `l` one level deeper. The outer letters blur together with them and invite mistakes when someone edits this block.

I'll rename `b` to `layer` and `h` to `prop`. Those names match what the types are, CompLayerBase and CompLayerPropertyBase. They are short enough to keep the long cast expressions readable. I thought about also renaming `j`, `k` and `l`, or pulling each property type's serialization into its own method, since the if/else-if chain suggests that split. That would widen the change and mix a rename with restructuring in a format-sensitive routine. Each keyframe variable lives in a tiny loop with an explicitly typed declaration, so they are clear enough for now. The restructure can come separately.

The main risk is a missed occurrence. A stray `b` or `h` would no longer compile, which is a good safety net. The real danger is a name that accidentally shadows or collides. I need to check that `layer` and `prop` aren't already locals or fields used in this method. `bytevalue` and `bfs` are unaffected. I also need to cover every branch that references the property: the Point3D, Double and String branches each cast it and enumerate its KeyFrames. Any further property-type branches beyond those probably exist in the same chain and need the same treatment. The expression `layer.ParentLayer.LayerIndex + 1` keeps its semantics. No other file should need touching, because these are locals.

Nothing about ordering, widths or padding changes. The write calls and their argument types stay identical, so the emitted byte stream is the same. That matters because a matching loader presumably reads these bytes back in the same order.

For testing, the thing to pin down is byte-for-byte equality of the saved output. The project should have several layers, including an active LookCamera or FreeCamera and a parented layer. Its properties should cover each value type, with animated and locked flags set and some keyframes. Saving such a project and comparing against output from before the rename, or round-tripping through the loader and checking that all fields match, would confirm the rename is purely cosmetic.